The scattering and layer-setup code in the Level MonoBehaviour is harder to read than it needs to be. A local is misspelled as "direcion". Another local called "width" actually holds a half-width, and the clamp bound is an opaque "hr". A couple of throwaway temporaries add noise without adding meaning. Anyone tuning scatter placement or debugging edge collisions has to decode these names first. Please tidy this up so the names say what the values are. Behaviour must stay exactly the same: same placement, same clamping, same sort order, same layer lookup.

In ScatterObjectsInRegion, the step sign is stored in a local spelled "direcion". It is used in the loop condition and in the increment, and each use repeats the typo. In ScatterObjectAround, the value returned by prefab.GetHalfWidth() goes into a local named "width". That name misleads, because the edge checks subtract and add it from finalX as a half-extent. The clamp bound "region.size.x / 2 - width" is called "hr", and the comment about negative values and reversed clamp limits has to refer to that cryptic name. Elsewhere, the content-layer loop assigns transform.Find(layerName).gameObject to a temporary just to store it in _contentLayers. The tile sort comparator also pulls x's localPosition into "xp" for a single use.

I want renames only. "direcion" becomes "direction", "width" becomes "halfWidth", and "hr" becomes "maxIrregularity". I'll inline the two single-use temporaries. I considered extracting helpers for the edge checks or the clamp. That would move logic around and invite behaviour drift, which is more than readability needs. Every rename here is local to its method, so no callers or serialized fields are affected. prefab.spacing, distFromRegionEdge and the other prefab fields keep their names.

The edge cases come down to keeping every expression intact. The comment about a narrow region still holds after the rename. When the region is narrower than twice the half-width, maxIrregularity is negative and Mathf.Clamp gets reversed limits, exactly as before. I'm not fixing that here. The comment is reworded only to use the new name. Inlining the Find call keeps the same null-dereference behaviour when a ContentLayers child is missing, which the existing comment already warns about. The comparator still compares localPosition.x of x against y. The loop condition and step still multiply by the same sign.

A test should pin the behaviour down. With a fixed Random seed, scattering a prefab into a given region should produce the same object positions before and after. That should include a region narrower than the object and one scanned in the negative direction (end < start). Layer lookup should still populate _contentLayers by name.